Users can act as owner on jobs that belong to other users whenever dispatcher information is available. The owner check should let through only the user's own jobs and jobs with an unknown owner ("???\???"). A bulk hard release of the selected jobs should then leave other users' jobs alone.

Right now CanActAsJobOwner returns true when IsOwner matches or the owner is "???\???". If neither holds, it returns false only when dispInfo is null, and true otherwise. So once dispatcher information is present, every user passes the owner check, and the comment over it says as much. The cause is that final unconditional true. I'll make the last branch return false so another user's job is refused whether or not dispInfo is given, and I'll update the comment to match. I'm keeping the dispInfo parameter and the null branch so the signature stays the same for existing callers. Those callers still need a look, since some may have relied on the permissive result.

The hard-release handler currently sends every selected tag in one request. It should filter the tags through CanActAsJobOwner, using the dispatcher information for the selected node. Tests should cover four cases: own job, unknown owner, another user's job with dispInfo null, and another user's job with dispInfo non-null, with only the first two returning true.